The update manager form's event handlers still carry generic default names (timer1_Tick, Form1_Load) that don't say what they handle. The timer is called watchForInstallTimer and the form is updater_form. The handler names should match them so the code reads clearly.

Right now the designer wires watchForInstallTimer.Tick, which fires every 3000 ms, to timer1_Tick, and the form's Load event to Form1_Load. Both names look like leftovers from the defaults. Nothing is broken, but anyone reading the code-behind has to guess which timer or form they belong to. I'll rename them after the objects they serve: watchForInstallTimer_Tick, and updater_form_Load to match the form's Name. I'm keeping the designer's usual naming convention rather than inventing a new style.

The designer wiring and the code-behind method names have to change together, or the build breaks. A similar form class, UpdaterForm, has the same handlers and gets the same tick rename there, with its Load handler renamed to UpdaterForm_Load. The tests are the riskier part. They call the tick handler by string through reflection, so a missed rename there won't show up at compile time. The test that calls it must switch to "watchForInstallTimer_Tick". It should still check that once TimeElapsed is past the limit, label1 starts with "The update should have ended by now."